When the Waster has exactly three shells left, holding alt fire does not start loading a shell, so the last three shells can't be loaded. Separately, putting the Waster away with a loaded shell gives back only one shell per loaded shell, not the three it consumed. Both should work.

Right now the alt-fire load check requires `PlayerController.main.inventory.ammoShells > 3`. A player holding exactly three shells is turned away, even though a loaded shell appears to cost three (the new test expects the count to go from 3 to 0 after `LoadShell`). I'll make the bound `>= 3` so it matches that cost. The `!anim.GetBool("HoldingAltFire")` and `loadedShells < 3` parts of the check stay as they are. The deduction itself happens elsewhere in the file, probably in `LoadShell`, and I still need to confirm it subtracts three.

In `OnDisable`, loaded shells are refunded by adding `loadedShells` directly. That returns one unit for each shell that cost three, so every loaded shell that gets put away loses ammo. Multiplying by three keeps the refund equal to the cost. The test should use exactly three shells: equip the Waster, hold alt fire, and check that `HoldingAltFire` becomes true. Then call `LoadShell` and check the count is 0. Finally, deactivate the weapon and check the count is 3 again.